Looking up a field in a list of dynamic cell models is clumsy today. Every caller has to route the list through DynamicModelUtils as a plain static argument, for example DynamicModelUtils.GetFieldValueByProperty(list, key). Callers should instead be able to call these lookups directly on the list itself, and existing static calls must keep working. The other helper classes in the project are getting the same treatment.

DynamicModelUtils is a non-static class that only holds static generic helpers. GetFieldValueByProperty, GetDynamicModelByProperty and GetDynamicModelListByProperty each take a List<T> first, then a propertyValue, with property defaulting to "Key" (and fieldProperty to "FormValue" for the first). Because that first argument is ordinary, every caller has to spell out the class name. With models such as ProjectModel holding many nested lists of cell models, this gets noisy quickly. C# extension methods fix it. I mark the class static and put `this` on the List<T> parameter of those three methods. The same move is being made in ReflexUtils for ObjectAttrMapping and UpdateMemberValue, which keeps the two consistent. I could add a wrapper or base collection type instead, but that would force every caller to change its list type for no gain.

Behaviour must not change. GetFieldValueByProperty still falls back to a new T() when nothing matches. GetDynamicModelByProperty still logs any exception and returns new T(). GetDynamicModelListByProperty still does not catch exceptions, so a null propertyValue still throws. Making the class static will break anything that instantiates DynamicModelUtils or derives from it, so I need to check the project for that. Existing static-style calls still compile. One thing to watch: the extensions apply to every List<T> where T has a parameterless constructor, so IntelliSense will offer them widely. Tests should show that extension-style and static-style calls return the same results for a match, a miss, and mixed-case input.